The block-generation loop in the bloqueParent component uses misspelled, misleading local variable names. The per-row jitter value is spelled "variacionaletoria", and the freshly instantiated block is called "segunadoBloque", which reads like a typo of "second block" and says nothing about its role. Anyone reading or changing the spawning logic has to decode these names. The names should be corrected and made descriptive so the code is easier to read. Spawn behaviour, the probability bands and block positions must stay exactly as they are.

Inside the nested loop, each cell draws a jitter from Random.Range over plus or minus porcentajeVariacionAlineacionAlto/100. It then draws an integer that decides whether the cell stays empty (below porcentajeHuecosVacios). If the cell is filled, the same integer picks a good, bad or tool block using limitePiezasBuenas and limitePiezasMalas. The chosen prefab is instantiated under bloquesRandom.transform, and its localPosition is set from the column, the row and the jitter scaled by espaciadoAlto. The logic is fine. The only problem is the two locals. "variacionaletoria" is a misspelling of "variacionAleatoria", and "segunadoBloque" is a confusing name for what is simply the new block.

I'm renaming them to variacionAleatoria and nuevoBloque. Both are locals scoped to the loop body, so no serialized fields, inspector values or other scripts depend on them. Renaming a public field would risk losing serialized data, but these are not fields. I'm not touching listaacrear or the other names for now, so the change stays small and clearly behaviour-neutral. Every use has to be updated together: the declaration, the three Instantiate assignments and the final position line. Missing one would fail to compile rather than change behaviour silently.

The same clean-up applies elsewhere. In the starter-assets virtual input wrapper, VirtualObjetoAccionInput names its parameter virtualJumpState. I'm renaming that parameter to match the action it forwards.

No behavioural test is needed. A successful compile plus a quick play check is enough to confirm that the spawned block layout and the type distribution are unchanged.